After an electronic invoice or credit note of type VE or DV is sent to the DIAN, the sales billing screen starts a background step whose comment says it checks the document on the server. It actually re-uploads the document's attachments, so nobody ever asks whether the DIAN approved the document. The screen should ask the server whether that document was approved, for both invoices and notes, and attachments should not be re-sent as a side effect.

Right now both send paths in frmFacturacionVentas do the same thing when TipoDoc is "VE" or "DV". The invoice branch and the logistics note branch each start a Task.Run that calls ApiFacturacion.SubirAdjuntosFacturaElectronica with Me.DocumentoActual.Secuencial. The comments just above those calls say we should verify on the server whether the electronic document was approved. So the cause is simply the wrong call: the form runs an attachment upload where it means to run a status check.

I'll add an ApiFacturacion method that posts the SecuencialDocumento to a VerificarFacturaElectronica endpoint on SetFacturacion.asmx. It should follow the existing pattern: set Api.TimeoutSegundos to 10000 for the call and reset it to Nothing afterwards. On the form, I'll give each branch its own small private function, VerificarFacturaDian and VerificarNotaDianLogistica, instead of putting the API call inline twice. Both call the same method today, but the names make each branch's intent clear and let the note check change later without touching the invoice path.

Task.Run stays fire-and-forget and the response is still ignored, as before. DocumentoActual is still read when the task runs, not when it is queued, just as before. Api.TimeoutSegundos is shared state, so a background call that overlaps another request could probably affect that request's timeout; this is worth a look but it is not new. The API test should check that the request body carries SecuencialDocumento 12, that a failing response's DetalleTexto comes back unchanged, and that TimeoutSegundos is 0 again after the call.